The database interface's transaction-check method has a garbled name, `HayTransralsaRenctiva`, which hides what it does and makes calls hard to read or search for. Rename it to `HayTransaccionActiva` across the interface, its implementations, comments and every caller, with behaviour unchanged.

In this deposit-saving method, the commit path and the catch block both ask `Environment.DB.HayTransralsaRenctiva()` whether a transaction is open. If it is, the success path calls `FinTransaccion` and then sets `AsiNum`. The catch path calls `RollbackTransaccion`, logs the error and rethrows. I am not touching that flow, including the existing behaviour where nothing is rethrown when no transaction is active. I only want the check to say what it means: "is there an active transaction".

A new well-named method that forwards to the old one would leave the garbled name in the interface. So I rename the method itself. That means changing the interface declaration, both implementations (one checks `_transaction`, the other `cmd.Transaction`), the comments that mention the old name, and every call site in the Tesorería, Contabilidad and Comprobantes classes. I should search the whole solution for the old name, since any caller I miss will stop compiling. A build is the real test. Existing transaction tests should pass without changes apart from the name.